Reopening the expected-delivery date picker many times makes each later date change call Dismiss on every picker fragment ever opened, including ones already closed. Choosing a date should close only the current picker, no matter how often the field has been focused.

Right now, on every focus gain of ExpectedDelivery I attach an anonymous TextChanged lambda that calls frag.Dismiss() and never detach it. Handlers pile up, so one text change (writing the picked date) runs Dismiss on the current fragment and on every earlier fragment too. Dismissing a fragment that is already gone probably throws or logs errors, and the handlers keep each old fragment alive. An anonymous lambda cannot be removed, so I need a named delegate. I'll declare an EventHandler<Android.Text.TextChangedEventArgs> set to null, then assign a lambda that first unsubscribes itself from ExpectedDelivery.TextChanged and then dismisses frag. That ties each handler to exactly one picker and one text change.

The other activity uses the same pattern with _dateDisplay and LongDatePickerFragment, so I'll fix it the same way. A test should open the picker several times, pick a date each time, and check that the phone shows no errors.